When an appliance reconnects to the shared dictionary, its own name from the earlier session is still listed as taken. As a result it renames itself, for example to a numbered variant, on every reconnect. An appliance should keep its name across reconnects and only avoid names used by other appliances.

The naming routine builds a list of taken names from every entry that matches the appliances root plus "*/appliancename". It then appends increasing numbers to the prefix until it finds a name not in that list. The root already holds this appliance's own subtree, keyed by sharedDictionary.Id, which probably survives a reconnect. So the name it wrote last time counts as a collision, and the routine picks a new suffix on each reconnect.

My fix is to compute the appliance's own path before the scan. Any entry whose Path starts with that path is then skipped. The later writes of appliancename and ip reuse the same path variable. The trailing "/" matters, because without it an Id that is a prefix of another Id could wrongly exclude that other appliance's entry. A test should reconnect with the same Id and expect the same name. It should also check that a second appliance with a different Id using the prefix still gets a numbered name.